The Modbus map window's code is spread over several partial files, but they do not agree on what the class is called or what its array of data grids is called. One file declares one class name, another a different one, and the map-checking window expects a third. The grid array is also known by several names, one of them unreadable. As a result, the pieces do not form one window, and the build fails. I want all of them to be a single Modbus map window with one clearly named grid array that every part, including the check window, uses.

This file holds the part of the window that binds each tab's grid to its DataTable, fills the record-count text boxes and the access and profile buttons from the first row of each grid, and inserts new map rows. It declares itself as ChooseAddrInBufferTab. The other partial files declare ParamEditor. MapCheckWindow takes a MapEditorWindow. A partial class only merges when every part has the same name, so these are separate classes. Members such as AddressTextBoxes, DataTables, MainTabControl and Controller end up split across types that cannot see each other. On top of that, the grid array goes by dje_zX2MLEE7SZW2LM8GJPJ9PR_ejd here, DataGrids in the event-handler file and MapLists in MapCheckWindow. That name here is unclear and says nothing about what it holds.

The fix is to pick one class name and one field name and apply them everywhere. I'm choosing ModbusMapWindow because the window edits a Modbus map, which none of the other names say. I'm choosing Grids for the array because the comments already describe it as "grid i is bound to DataTables[i]". I could keep one of the existing names and bend the rest to it, but ChooseAddrInBufferTab and ParamEditor both describe something else. MapLists also suggests list controls when the code casts the items to DataRowView rows of a DataGrid. A wrapper or adapter between the old names would only keep the confusion alive.

In this file, the field is used in the binding loop, the refresh loop and the insert-row method. Each use is a straight rename. The loop bounds stay index < Grids.Length, and the insert logic is unchanged: after a selection it inserts at selectedIndex + 1 and moves the selection there; with no selection it appends and selects the last row. The rename must not change behaviour. I also have to be sure Grids is declared exactly once across the partial files, probably wherever the grids are collected after InitializeComponent. I still need to check that declaration. A separate archive window also had a private field called Grids, which is being changed to dataGrids there. I need to make sure that rename doesn't collide with or shadow anything.

Other places need to change too. The OnChange and selection handlers pass the array to Controller.UpdateGridButtons and read it in ClearGridAt and the variant reload. MapCheckWindow's field and constructor parameter need the new type, and its row-collecting loop needs to walk Grids. That means Grids must be reachable from MapCheckWindow, so it cannot be private. In the same handler file, the record-count check moves to Controller.ValidateTextBox and its HasError flag. I need to confirm that method exists with that shape. The XAML's x:Class and any code that constructs the window by its old names will need the new name as well. I'll search the project for each old name.

Some assumptions stay in place and should stay visible. DataTables must have at least as many entries as Grids, or the binding loop goes out of range. AddressTextBoxes may hold nulls, but AccessRadioButtons and ProfileOnButtons are indexed for every grid without a check, so those arrays must be at least as long too. The profile buttons follow ProfileOfRecords of the first row only. With an empty table, only the access radio button is set.

A test should first show that the project builds with one ModbusMapWindow type. Opening the window should bind every grid to a DataView over the matching DataTable. Inserting a row with a selection should place it right after the selected row and select it. Inserting without a selection should append it and select the last row. MapCheckWindow built with the window should collect every row from every grid in tab order.